When deleting a custom class type, the delete still goes ahead if the preceding check fails. The class's object-type links and the class record are removed anyway. In that case the deletion should stop, and the user should get an informational message explaining why.

The delete handler first evaluates a condition. Inside its true branch there are nested checks that show a message, reset the cursor and return early. Nothing handles the false case, so execution falls straight through to building the DELETE statements. Those statements remove rows from CUSTOM_OBJ_TYPE_CLASS_LINK and CUSTOM_CLASS_MSTR for the CLASS_ID of xtlClassType.Selection[0]. That fall-through is the bug: a failed outer check does not stop the deletion.

I'll add an else branch that follows the early-exit pattern already used in this method. It shows a MessageBox built from WMsg.MsgManager.GetMessage("M_978") with oTools.ApplicationName and an Information icon, calls oTools.Msg(), resets the cursor to Default and returns. Matching the existing pattern keeps the flow readable, and I prefer it over restructuring or inverting the condition. Resetting the cursor matters because returning early skips any later reset. I still need to check that the M_978 key exists in the message resources. A test should confirm that when the outer condition is false, no delete runs, the message appears and the cursor is back to default. When the condition is true, behaviour should be unchanged.